The form code that opens electrode files and steps through measurement points is hard to read. In the file-open routine, the variable holding the workpiece folder name is called `sPath`, although it holds a name rather than a path. A substring is computed and never used. The restart parameter of `MeasureNextPoint` is misspelled `bRestar`. The skip routine stores a result only to return it on the next line. I want these names and leftovers cleaned up so the code says what it does, with no change in how files open or how measuring proceeds.

In the file-open routine I split `sFileName` at its last two backslashes. If there is a second-to-last separator, the segment between the two becomes the workpiece name and everything before it becomes `sCadPath`. Otherwise `sCadPath` is everything before the last separator and the name stays empty. That value is called `sPath`, yet it is set as `CtrlComb_WorkpieceName.SelectedItem` and passed as the second argument to `OpenElectordFile`. It is plainly a workpiece name, so I'll rename it `sWorkpieceName` everywhere it is used. The empty-name branch, which selects `sCadPath`, clears the number list and lets the later `SelectedItem` find the file, stays as it is. `sPath1` is computed and never read, so I'll drop it. One caveat: that `Substring(0, LastIndexOf('\\'))` would throw on a name with no backslash. Removing it takes away that failure point. The later substring using `nLastIndex` probably fails the same way, but I should confirm that nothing relied on the early throw.

In the skip routine I return `GoToNextMeasure()` directly instead of going through `nRes`. The index is still advanced first, so the skipped point is still never probed.

For `MeasureNextPoint` I'll correct the parameter to `bRestart` and fix the comment that mentions it. Positional callers are unaffected. Any caller that uses the named-argument form `bRestar:` would stop compiling, so I need to search the project for that before finishing. The logic stays the same: passing true clears `bStoped`.

The same kind of tidy-up goes into the sibling forms. The report-output count `I` becomes `nMeaGroupCount`. The group-name temp `sTemp` becomes `sGroupName`. `ApplySaftyPlane` reads `Count` inline instead of through `nIndex`. The redundant `this.Name.ToString()` goes, and so do the `CCreateManualTouch` casts on `AutoTouch()`. Those casts can only go if `AutoTouch()` already returns a type exposing `eMode`, `bManualPath` and `cPartDataList`, which the compiler will confirm.

A test should show that behaviour is unchanged. Opening a file under a workpiece folder should select that folder name and pass it to `OpenElectordFile`. Opening a file with no workpiece folder should select `sCadPath`, leave a single number entry and pass an empty name. The skip path should return exactly what `GoToNextMeasure` returns, and `MeasureNextPoint(true)` should still reset the stopped state.